Some items a player gains, namely costume items and heroes' souls, are really resources, but today they end up as ordinary entries in the bag. That is wrong for costumes, which should be activated from the item the player holds. Such items should be held as the resource they stand for, and the treasury tests should still pass once they are.

In the treasury tests, the luck-bag test checks that the prize won is either diamonds (the money rises past 10) or shows up as the last entry in c.items. The ten-draw test expects exactly 13 entries in c.items. Once costume items are kept as resources in c.costumeItems, keyed through World.CostumeItemResources, and heroes' souls in c.heroSouls, both checks break. A costume won from the wheel never reaches the bag, and souls from the ten-draw leave the bag short of 13 entries.

I keep each assertion's meaning and count the new homes as well. The wheel check gains a middle case: if the won type is a costume item, the matching costume resource must be 1. For the ten-draw, the bag count plus the sum of the heroSouls values must still equal 13, which keeps the total reward count pinned. The GrowthTests changes cover the rest: a costume activated from a mailed item, with the bag left empty.